The catalog view models refer to the localization key class RalraRa.App.Localization.Keys under a different local alias in almost every file: Tr in some, TextKey in others, UiKeys in the rule editor. This makes the code harder to read, to search for where a key is used, and to move between files. I want every catalog view model to refer to the keys the same way, by the class's own name Keys, with no change in behaviour.

Right now each file declares its own alias for RalraRa.App.Localization.Keys. In the hardware editor it is Tr, and it sits awkwardly between the file-scoped namespace and the class doc comment. The hardware editor uses it for HardwareForAll, HardwareAddTitle, HardwareEditTitle and ArticleExists. The extra and glass view models call the same class TextKey, and the rule editor calls it UiKeys. Searching for the places that use a key means guessing which alias each file picked. I could settle on one shared alias, say Tr everywhere, but every file would still have to declare it. Using the class name Keys directly is clearer, needs no per-file declaration, and makes every use findable with one name.

Keys has to resolve without the alias. That probably means a project-wide import of RalraRa.App.Localization, or the namespace already imported in these files, and I need to confirm which. I also have to check that nothing else named Keys is in scope in these files, such as a UI framework's keyboard enum, so the plain name is not ambiguous. The other files with the same pattern are all cleaned up together, and any remaining ones need a look. Behaviour stays the same: the same key constants reach the localizer and the validation errors. The build is the main check, and the existing validation tests should still see the same keys, for example ArticleExists on the Code field when a code is already taken.